The menu-enter transition's timings (the fade-in before the menu switches, then the spin-and-scale) are hard-coded numbers inside GameMenu. Designers want to tune these durations from the shared game configuration, the way the scale target already is, without editing the animation code.

Right now the enter effect fades each image in over a literal 0.4f. When that fade completes, image 0 fires enterCallback. Then every image rotates to -359° and scales to GameConfig.EnterEffect_Scale, both over a literal 0.7f. The scale target is already configurable, but the durations are not. So retiming the transition means hunting for magic numbers, and the rotate and scale could drift apart if only one is edited. I'll split this into a pre-enter time for the fade and one enter time shared by the rotate and the scale, so those two stay in sync.

Pulling these into GameConfig matches how the sub-item lock pulse is being handled, where its 0.8f becomes a config value too. The config has to define both new fields, probably defaulting to 0.4 and 0.7 so behaviour is unchanged. IsEnterEffectActive keys off image 0 being hidden at the end of the scale tween. The comment that cites about 1.1s becomes stale if the values change, so I'll reword it to refer to the config sum. A test should check that the callback fires once after the fade and that the effect ends after the fade time plus the enter time.